Two test suites spell out the same long run of saved-data pairs by hand whenever a test needs a player who owns every character: HaveCharacter01 through HaveCharacter11, each set to "1". The list is wrapped across lines, easy to get wrong, and would have to be edited in every place if the roster changed. I want one shared description of "every character owned" that these tests reuse, with each test adding only its own extra settings.

Right now ShopJobTests builds its all-owned prefs by calling GameRun.NewPrefs with AllCharsUnlocked and AreAdsRemoved followed by eleven HaveCharacter pairs typed out one by one. FlowRuleTests does the same inside ScreenJobTests.NoGiftDue, next to TotalCoins and TotalGamesPlayed. Both lists have to agree, and nothing in the code makes them agree.

I'll add a public static readonly string array, AllOwned, to ScreenJobTests, next to NoGiftDue, which other test classes already reach into. It is built with Enumerable.Range(1, 11), and each index is formatted with "00" so the keys come out as HaveCharacter01 through HaveCharacter11, each followed by "1". Each call site then joins AllOwned with its own extra pairs and calls ToArray, because NewPrefs and NoGiftDue both take string arrays. A helper method with its own parameter list would also work. A plain array is simpler, since callers only need to add pairs.

Order may matter in two places. NoGiftDue puts FreeGiftIndex and LastFreeGiftTime first and the caller's pairs after, so that stays as it is. The character pairs now come before the test-specific keys, so the HaveCharacter keys still need a look to confirm they don't overlap AllCharsUnlocked, AreAdsRemoved, TotalCoins or TotalGamesPlayed. If they don't, pair order shouldn't change behaviour. FlowRuleTests needs System.Linq for Concat. The existing assertions in these tests must still pass unchanged, though passing alone does not prove the shared array gives the same prefs as the hand-written lists did.